The PositionKind members are spelled inconsistently across the node views: this file uses OBEN and UNTEN, other node classes use Oben, Unten, LINKS or RECHTS. This makes the code confusing and stops it from building once the enum gets a single naming. All references should use one consistent set of direction names.

In this file, the block that places a node after GetElevationData reads nNode.NodeDirection. If the direction is OBEN or SONSTIGES, it puts the label UNTEN, and in every other case it puts it OBEN. Separately, a constructor falls back to OBEN when Enum.TryParse cannot parse strPositionKindText. Other node classes refer to the same enum with mixed spellings: Oben, Unten, Links, Rechts in some, LINKS and RECHTS in another. The enum is being unified on English names (Top, Bottom, Left, Right), so every reference has to move together or the build breaks. I only rename the members here. The label logic stays as it is: Top and SONSTIGES give Bottom, everything else gives Top. SONSTIGES keeps its name, since other references also change and I shouldn't guess further.

One thing needs checking. The TryParse fallback parses by member name, so any stored text like "OBEN" will no longer match and will quietly fall back to Top. Stored project data probably needs a look, or a compatibility mapping. A test should cover two points. First, a node whose direction is Top or SONSTIGES gets a Bottom label, and any other direction gets a Top label. Second, parsing an unknown position string yields Top.